EncryptedTransferObject offers too many overlapping Encrypt and Decrypt variants. There is an object-taking Encrypt, a string-returning Decrypt, a generic Decrypt<T> and a Type-based Decrypt. Trim it to one way in and one way out, and keep the test helpers building and passing with the smaller surface.

Today EncryptedTransferObject has Encrypt(object, …), which serializes the model and forwards to Encrypt(string, …). On the way out it has Decrypt(key), which returns plain text. Decrypt<T> casts the result of Decrypt(key, Type), and that method deserializes the output of Decrypt(key). I am collapsing this. Encrypt keeps only its string form, so callers serialize themselves. Decrypt becomes the single Decrypt(key, Type), which deserializes with JsonConvert directly. I keep the Type-based overload rather than the generic one, probably because other callers work with a runtime type. The test-side code then has to adapt.

In PostEncryptedAsync I serialize the model with JsonConvert.SerializeObject before calling Encrypt. I replace Decrypt<TResult>(Key) with a cast of Decrypt(Key, typeof(TResult)). BodyThatDoesNotDecryptIsRefused needs the same serialize-first adjustment. Any other callers of the removed overloads still need a look. The existing round-trip and wrong-key tests should keep passing, which shows behaviour is unchanged.